Two using directives in the RevitExtensions utilities file carry comments about names that no file declares (AngleUtils, Sources). Those comments are stale or misleading and confuse readers. Each comment should describe only what the namespace actually provides to this file.

Right now the comment on using Mapping says that AngleUtils is declared nowhere and that ModelExtensions.EnsureRoot lives in Mapping. The comment on using Model says the same kind of thing about Sources and then lists ShipmentRecord, LedgerEntry and IPivotBinding. The parts about AngleUtils and Sources describe names this file does not rely on through these directives, so they read like leftover notes. A reader may go looking for those types or assume something is broken. I keep the directives themselves, since EnsureRoot and the Model types are still used, and cut each comment down to what the namespace supplies here.

This touches only comments, so behaviour does not change and there is nothing for a test to pin down beyond the build still passing. Other files probably have similar stale notes, and those need a look.